The CadWorkOutcome value meaning "the callback ran on the application thread" is named Applied. That name suggests a change was committed or took effect, which misleads callers and reviewers reading outcome checks. Rename it so the name says the work executed, without changing behaviour.

Today, CadWorkOutcome.Applied is returned when the highlight-clearing work ran on the app thread (appliedOnAppThread is true), with Failed as the other result. It is also the value callers compare against to decide whether the gated callback ran at all; the check around line 1931 returns false for any other outcome. In both places the meaning is "the callback executed," not "a change was applied." So the name is the only problem. I am renaming the member to Executed rather than adding a new value alongside it, because a second name for the same state would leave two ways to express one thing, and other comparisons could go on using the old one.

This is a pure rename: the mapping of true to Executed and false to Failed stays as is, and so does the early return. The enum definition and every other use of Applied in the project need updating, probably across several files. The comment that still says "other than Applied" should be updated to match. Existing tests that assert the outcome should be renamed and should still pass unchanged in logic.